The slots session is still tied to the old global SmartfoxManager. It reads that manager's login flag and writes straight to its socket. It does not follow the connection manager's active SmartFox session, and it never hears a disconnect or logout from it. It also never creates its state machine, so replies to room list, join and spin requests have no slots state to handle them. The session should run on whichever SmartFox session is active now or later. It should drop its logged-in status when that session disconnects or logs out, and each reply should reach a state that handles it.

Right now `SlotsSession` is coupled to `SmartfoxManager.Instance` in two places. `isLoggedIn` ANDs that manager's `isLoggedIn` with the local `_isLoggedIn` flag. `SendMessage` goes through `socket.JsonData.SendXtMessage`. The logout handler calls `stateMachine.EnterState(SlotsSessionStateMachine.IDLE_STATE)`, but the constructor is empty, so nothing ever assigns `stateMachine`. `OnSmartfoxSessionChange` also has an empty body, so the disconnect and logout handlers are never wired to anything. The file carries a pile of unused imports as well, including `System.Runtime.Remoting.Messaging` and several SmartFox2X and Facebook namespaces, and they can go.

The project now routes connections through `SmartfoxConnectionManager`, which exposes `activeSession` and a `newActiveSession` event. I'm moving the session onto that. The constructor builds the `SlotsStateMachine` with `this`, subscribes to `newActiveSession`, and calls `OnSmartfoxSessionChange(null, activeSession)` once, so a session that is already active gets hooked up. That handler moves `disconnected` and `loggedOut` from the old session to the new one. Both sides have null guards, because either session can be null.

`isLoggedIn` now reads the active session. It has to be false when there is no active session, not throw. `SendMessage` hands the packet to the connection manager, so the session never touches a socket.

The state machine's own constructor will also call `BringOnline`. That attaches a global response handler to the active session, and the handler forwards each response as `SendEvent(commandKey, packet)`. This means the session no longer has to dispatch replies itself.

Because of that, every outgoing action has to put the matching state in place first. `GetRoomList` requests `SlotsSelectorState`, `JoinRoom` requests `SlotsJoinGameState`, and `Spin` requests `SlotsSpinState`. The request comes before the send, so the state is current when the reply comes back. I could have a single long-lived state handle every command, but per-action states keep each reply tied to the request that caused it. That fits the supported-command tables the selector and join-game states now register.

On logout or disconnect, the handler pops the state machine instead of entering an idle state by key. `SlotsSessionStateMachine.IDLE_STATE` belongs to the old scheme. With requested states, the right move is probably to unwind whatever request was pending.

The join request changes shape. `CasinoRoomJoin(SelectorRoomId, toRoomId)` is replaced by the platform's `CasinoJoinRoom(toRoomId)`, with `roomId` set to `SelectorRoomId` as the room the request goes from. The session also remembers `toRoomId` in its `roomId` field, so later calls know where it is.

The room-list response handler casts to `CasinoRoomList`. The name is ambiguous: the platform request namespace is imported and defines a `CasinoRoomList` too, and the session builds its request from that name. I'm fully qualifying the cast to the platform response type.

Other things need to change along with this. The selector and join-game states need the supported-command registrations and broadcasts back to the session. The state machine needs its online and unhandled-event wiring. The listener method names in `SubscribeToSelectEvents*` need to match, and the model needs a constructor that subscribes to `joinGameSuccess` and `spinSuccess`. I still need to check that `SlotsSpinState` exists and registers the spin response. I also need to check that `Pop` on an empty or idle stack is harmless, since a logout can arrive with no request pending.

Tests should cover the following:
- `isLoggedIn` is false with no active session.
- Swapping the active session moves the disconnect and logout handlers, so the old session no longer triggers them.
- A logout on the active session clears `_isLoggedIn` and pops the state machine.
- `GetRoomList`, `JoinRoom` and `Spin` each request their state before the packet goes to the connection manager.
- `JoinRoom` sets both the packet's `roomId` and the session's stored room id.